In DifficultyExtract, the pattern-match variables `ws` and `sp`, used when building the wave-summoner and spots multipliers, are cryptic two-letter abbreviations. They should be renamed to descriptive names that match the data fields they bind, so the code reads clearly. Behaviour must stay exactly the same.

In the constructor, when `data` is non-null, `data.waveSummonerDifficultyMultiplier` and `data.spotsDifficultyMultiplier` are each matched with an `is { } x` property pattern. If the field is non-null, a `PlayerCountMultipliers` is built from it; otherwise the property gets null. The bindings are named `ws` and `sp`, which a reader has to decode against the field names. I'll rename them `waveSummoner` and `spots` so each name says what it holds. Only the names change. The null-check pattern and the ternary shape stay as they are, and so do the other assignments, such as `SpecialSummonerDelay` using `?.delay`.

This is a pure rename of locals scoped to the enclosing `if` block, so the two names can't clash with each other or with members. I'm doing the same kind of cleanup in `StatusConditionExtract`, where `gid` becomes `glossaryId`. No new tests are needed. Existing extraction output should stay byte-for-byte identical, including null multipliers when the source fields are null.